The private helper that picks the request culture is misspelled as DefineLanguageFromContex. This is one of several spelling slips in TelnoTia.Db identifiers that make the code harder to read and search. Fix the spelling while keeping behaviour exactly the same.

Right now the culture setup runs only when context is not null. It assigns Thread.CurrentThread.CurrentCulture from DefineLanguageFromContex(context) and then writes the MAPLang and MAPDefLang cookies. The helper is private static and tries the user's request languages first. The only problem is the missing "t", which hurts grep and readability. Since the method is private, renaming it to DefineLanguageFromContext only touches its declaration and this one call site. The compiler will catch any other caller inside the class.

I'm treating this as one rename among several spelling fixes in the namespace, like the Deleting region name, NeedDeferred, and the pointTemplateId parameter. I'm not changing any logic. The helper reads HttpContext.Current.Request instead of the passed-in context, which looks odd, but that would be a behaviour change and is out of scope. I'm also leaving IsDefferedSave alone, because its spelling reaches beyond this private scope. No new test is needed. The build passing and the existing culture and cookie behaviour staying the same is enough.